In the built main menu, the saved sound and music settings are not applied at start-up, because the audio manager reads them before they have been loaded. Also, each endless mission button shares its lock sprite with another button, so one button locking or unlocking can change what the other shows. The built menu should honour saved audio settings from the first frame, and every endless button should own its lock indicator.

In BuildMainMenu the AudioManager object and its component are created first. The canvas with ScreenHandlerMainMenu is created much later, after the audio buttons. Adding a component to an active object probably runs its Awake right away. So AudioManager.Awake reads settings that the screen handler has not loaded yet, and it starts from defaults. I could make the audio manager load the settings itself, or add an extra load call, but the real dependency is just wake order. Creating the canvas and its handler at the top of the method, before the audio object, fixes that with no new coupling. Nothing between the old spot and the new one needs the canvas, and screens is still used later for mainMenuScreen. A short comment records why the order matters, so nobody moves it back.

For buttons from mission 15 on, EndlessMissionButton takes lb.lockSprite, which looks like the lock object of another button on the same GameObject. Both scripts then toggle one shared object. Giving each endless button its own UI child under b fixes that. A test should check that, after building, the AudioManager state matches the stored settings rather than defaults. It should also check that each endless button's lockSprite is a separate object from the other button's.